In the doorway check, the tile that owns the wall being tested sits in a local called `myController`. That name says nothing about what the tile is and reads as if it were the interaction's own controller. I want a name that states its role, so the definitive-wall refusal is clear at a glance. Behaviour must stay exactly the same.

The check takes `interactableObject` and gets its parent `DungeonTileController` with `GetComponentInParent`. If there is one, it ANDs that tile's `SideConnectionProcessMask.RelativeDefinitiveWalls` bitmask with `dungeonTileSideConnection.RelativeConnectionSide`. Any overlap means the side is an always-wall, so the method returns false. The logic is fine. The trouble is that `myController` hides that this is the tile the wall belongs to. I'll rename it to `wallTile`, so the null guard and the mask lookup read as being about the wall's own tile. I'm keeping this a pure rename: the null check, the bitwise test against zero and the early return stay as they are. That rules out, in this change, related clean-ups such as caching the mask component or turning the `GetComponent` call into `TryGetComponent`.

The variable is local, so only its three uses in this method need updating. In the door-registration code I'll also shorten the pattern variable `doorControllerDoor` to `door` so the naming style matches. Since behaviour doesn't change, no new test is needed. The existing doorway tests should still pass.